When a new device is added through DeviceAnlegen, the result it reports can be wrong. It should reflect whether the device-adding task itself succeeded, not whatever later queued sync work left behind, so callers and fullSyncParams.Ok get a trustworthy answer.

DeviceAnlegen builds a SyncTask with TaskOptions.AddDevices and runs it synchronously through Sync.Execute. Right after that it calls StartSync, and only then reads Sync.SyncState.WorkDone into fullSyncParams.Ok and returns it. The existing comment assumes StartSync only picks up queued work and leaves WorkDone alone. But queued work sets WorkDone again, so the value read afterwards belongs to whatever StartSync processed, not to the device add.

The fix is to read WorkDone into fullSyncParams.Ok immediately after Execute, then call StartSync, and return the captured fullSyncParams.Ok instead of reading SyncState a second time. StartSync still runs in every case, only later in the order. I am not changing StartSync itself, because other callers probably expect it to update WorkDone. I also update the comment so it states that StartSync overwrites the state. A test should make the add fail while queued work succeeds, or the other way round, and check that both the return value and fullSyncParams.Ok match the add task's own outcome.